The data-layer test class and its test methods carry no documentation, and the methods are named with underscore-separated sentences. That breaks with the PascalCase naming the rest of the codebase uses, and it leaves the purpose of each test to be worked out from its body. The test names should follow the project's usual convention, and the class and each test should have a short doc comment saying what it pins down. Test runners and readers then see consistent names and a clear statement of intent. The tests' behaviour must not change.

The test class currently holds six facts about the database layer over the tests' own model. One covers objects surviving a commit and a reopen. Another covers a query filtering and sorting committed and uncommitted objects. The rest cover a commit writing history, a client replica applying a received change set, discarded changes and unreadable objects, and one session seeing another's commit after updating from the base. Each is named as an underscore-separated sentence, such as Objects_fields_and_references_survive_a_commit_and_a_reopen, and none of them, nor the class, has an XML summary. The problem is style and documentation, not behaviour. Probably other files in the project are being moved to the same convention at the same time.

I'll rename each method to the PascalCase form of the same sentence. That keeps the wording intact, so nothing is lost, and it matches ordinary C# method naming. I could leave the names alone and only add summaries, but then this class would still be the odd one out. Attributes like DisplayName would be the wrong tool, since the point is the identifier itself. The bodies stay exactly as they are: the same Fact attributes, the same in-memory DbEnvironment setup, the same assertions.

The summaries should say a little more than the names where the test checks more than its name suggests. The history test checks the changed field, its old and new values, and the user, via entry.UserId against ServiceUser. The replica test includes a deletion, since it asserts ObjPresence.NotFound. The discarded-changes test also checks that an unknown object is requested from the fetcher. So I'll mention those details, and I'll wrap long summaries across two comment lines to stay within the line width.

Nothing outside the class should reference these method names, except perhaps test filters in scripts or CI. That needs a look, since a filter on an old underscore name would silently match nothing. No new test is needed. The existing tests keep pinning the same behaviour, and the only thing to confirm is that all of them are still discovered and pass under their new names.